The editor hands out the object that tracks the caret through an accessor called GetTextBuffer. That name is misleading. What callers get back holds the caret's line, column, pixel column, position and editor mode, not the document text. Callers that read the caret line to index commands, move the cursor, or pad with spaces read as if they were querying text storage. This confuses anyone who maintains input handling, clipboard code or validation. The accessor should be named for what it returns, the caret, and every call site should use that name. Behaviour must not change.

Across the input-handling code, every caret query goes through GetTextBuffer(). Examples are GetLine, GetColumn, GetPosition, SetPosition, SetColumn, SetPixelColumn, GetPixelColumn, GetCurrentLocation, GetEditorMode and Repaint. The document text itself is reached another way, through Context: GetLine(int) returns a TextSection, and there are InsertString and OffsetToLocation. So "text buffer" is the wrong word for this object. Code like `Context.GetLine(GetTextBuffer().GetLine())` reads as two text lookups when it is really "the caret's line in the document". That ambiguity causes trouble in the places that mix the two, such as the padding branches in InsertChar, the multi-line insert and InsertText. There `line.GetLength() < GetTextBuffer().GetColumn()` compares a document length with a caret column.

The fix is a pure rename of the accessor to GetCaret(), with every caller moved across. I considered keeping GetTextBuffer as an alias that forwards to GetCaret. I decided against it: both names would stay in use, and the misleading one would keep spreading. One name is clearer, and the compiler catches any call site I miss. I am not changing the returned type's methods. That means no changes to SetPosition, GetColumn and the rest, and no changes to the surrounding logic.

The logic has to stay exactly as it is at each site. In InsertChar and the insert paths, the error-list jump still happens first in ModeNameEditMode, moving the caret to ErrorList()[0].StartPosition. InsertChar still advances the column by one, even when padding was inserted, because the column already accounts for it. InsertText still compares lineBefore with the caret line after the insert to decide between InvalidateFromLine and InvalidateCaretLine. OverwriteChar and OverwriteText still invalidate with the column before advancing it. MoveCursorRight and MoveCursorDown keep their scroll-offset arithmetic. The marginWidth bookkeeping, which stores the last caret line, still compares against the caret line and then reassigns it.

Edge cases are the same as before, because nothing semantic moves. The F2-support check still guards `GetCaret().GetLine() >= Task.Commands.Count` before indexing Commands. The suggestion-window path still indexes Commands by the caret line with no bounds check, and I am leaving that as it is, since this task is about naming.

Other files need the same rename. These include the clipboard operations that parse the command at the caret line and set positions for whole-line delete, the key-press handler that switches on GetEditorMode, the current-line text extraction and ValidateCurrentCommand, and the refresh and reset handlers. The accessor's definition has to change as well, and probably any designer or test code that calls it. I will search the whole solution for GetTextBuffer so none are left. Other partial-class files may also define or use it.

A test should pin down that behaviour is unchanged. Typing a character past the end of a short line pads it with spaces and puts the caret after the character. Inserting multi-line text moves the caret to the end of the inserted text on a later line. Overwrite mode replaces a character inside a line and appends at the end. Reset puts the caret at (0,0). A build with no remaining GetTextBuffer references is the main guard.